The category CSV import reads files in a different encoding than the category export writes them. A file exported from the categories dialog and then imported again can come back with garbled umlauts. The import should read in the same encoding the export writes, so a round trip keeps the names intact. The unit test for the categories dialog writes its sample names with umlauts in the system default encoding. That makes its result depend on the machine's code page and possibly its sort order. The test should check the tree logic reliably on any machine.

The test builds a small CSV with a header and five rows: Obst, Äpfel, Boskop, Birnen and Gemüse, each with a depth. It writes the file with Encoding.Default and imports it through the KategorienEditDialog. It then checks several things: the nested set, a partial copy to the right tree, FullPath and Kategorien.ParsePath for the Boskop copy, and finally an export compared line by line with the expected sorted order. On the import side, ReadCsv calls File.ReadAllLines without an encoding, so it decodes as UTF-8. Exportieren writes in the default encoding. In any setup where those two differ, umlauts do not survive a round trip.

I am fixing the reader so it passes Encoding.Default, matching what the export writes. That is the real bug. The test still deserves a separate look, because every assertion that touches Äpfel or Gemüse depends on several things at once: how the platform's default encoding treats those bytes, how the database stores and matches them, and how Ä sorts against B in the tree order. None of that is what this test is about. Its subject is the depth-driven parent structure, copying, path parsing and export order.

So I am transliterating the sample names to Aepfel and Gemuese and keeping their positions and depths unchanged. The expectations update in step. The copied subtree still contains Boskop and not Gemuese. The path reads "Obst\Aepfel\Boskop" in both directions. "Obst\Kirschen" still throws ArgumentException. The export order is Gemuese;1, Obst;1, Aepfel;2, Boskop;3, Birnen;2. With ASCII names, Aepfel plainly sorts before Birnen and Gemuese before Obst, so that order no longer depends on collation.

The test keeps writing and reading with Encoding.Default, which now lines up with both ReadCsv and the export. If umlaut handling itself needs a guard, it probably belongs in a narrower test of the CSV encoding round trip, not tangled into the tree assertions here.